The import handler and related model and importer code carry explicit casts that add nothing: an interface cast just to read ProtocolType, Boolean casts on values passed to ConvertBooleanToString, and a cast inside a conditional. They clutter the code and trigger redundant-cast warnings. The casts should go with no change in behaviour: imported CAN IDs, comparison results and created protocol objects must stay exactly as they are.

In the UDS-on-CAN import path, I take the imported protocol as IImportedProtocolUdsCanFd. If that works and its ProtocolType equals ProtocolTypes.XCPonCANFD, I OR 0x40000000 into TesterTxCanID, and the same for TesterRxCanID. Otherwise the ID is copied unchanged. Both places cast the FD interface back to IImportedProtocol only to read ProtocolType. That cast is probably redundant because the FD interface inherits the member. If some second interface in its chain also declared a ProtocolType, dropping the cast would make the access ambiguous and the build would fail. So I need to confirm the compiler resolves it cleanly, not assume it. The other files get the same cleanup: Boolean casts in the difference comparisons and the IXcpProtocolEthernet cast in the UDP/TCP conditional. That last one relies on the declared variable type to type the conditional, so it is worth checking that it still compiles under the project's language version.

I prefer removing the casts to suppressing the warning, because the member access reads more plainly and the null check still short-circuits before ProtocolType is touched. I leave the comparison value itself alone. Whether XCPonCANFD is the intended value for a UDS protocol deserves a separate look. A test should pin down that an FD protocol reporting XCPonCANFD gets bit 30 on both transmit and receive IDs, and that a non-FD protocol, or an FD one reporting another type, keeps its IDs unchanged.